In the group sequential design procedures, the percentage entered on the panel is converted into a tail probability and then discarded. No later computation or report can use it. The converted value should be kept on the design's first look so that downstream interval calculations can read it.

Today ComputeGroupSequentialDesign declares a local Double named beta and sets it to 1.0 minus _standardDeviation divided by 100.0. The comment gives 80 becoming 0.20. Nothing reads beta afterwards. The same entry is only formatted into _dataSetName, so the derived probability is lost when the sub returns. Sibling procedures follow the same pattern under varied local names. It seems right to store the value on _looks(0).CIAlpha next to NumStages, since that record already carries the per-design settings that later stages probably consult. Any confidence interval code probably needs it. I drop the local rather than keep it and copy it across, because a local adds nothing here.

The arithmetic stays identical, so an entry of 80 should still yield 0.20. A test should set _standardDeviation to 80 and assert that _looks(0).CIAlpha equals 0.20. It should also check that _dataSetName is unchanged. The sibling procedures, including the ones that never computed the value, need the same assignment. Whether anything consumes CIAlpha still needs a look.